The fish-id storage class still uses variable and parameter names copied from level-time code: local strings called levelTimeTxt and a list parameter called LevelTimeList. Anyone reading the save, load and "all ids" helpers is led to think they deal with level times, not owned fish ids. Please give these locals and parameters names that reflect fish ids, with no change in behaviour or stored data.

This class keeps a list of owned fish ids in PlayerPrefs as comma-separated text. SaveTime turns the list into text and stores it. GetDict reads the text back, returns early on empty, and otherwise splits on commas into a list that starts with a placeholder 0. SetAll fills a list with 1 to 50 and then 201 to 205. The locals holding the text are still called levelTimeTxt, and SetAll's parameter is LevelTimeList (capitalised, unlike the other locals), so the code looks like it handles level timings. I'll rename the text locals to fishIdTxt and the parameter to fishIdList.

I am deliberately not renaming levelTimeKey, SaveTime or GetDict. Changing the key's name is harmless only if its string value stays the same, and I'd rather not risk touching it here. If the value ever changed, players would lose their saved ids. SaveTime and GetDict are probably called from other files, so renaming them would mean wider edits. The same goes for the class name with its unclear spelling. SetAll is private, so renaming its parameter affects only this file. No callers need updating. A check should confirm that a save followed by a load still returns the same list, with the leading 0, and that SetAll's output is unchanged.